The test session helper has its own copies of "find the active object by name" and "read an object's text". The play host's `click` and `look` commands use separate copies of the same logic. The two can drift apart. Tests should find and read objects exactly the way the commands do, from one definition.

Right now HostSession.Find filters Host.Active() by name, and the host's `click` case repeats that lookup inline. HostSession.TextOf reads TMP_Text first and falls back to UnityEngine.UI.Text. The host's private TextOf does the reverse: Text first, then TMP_Text. An object carrying both components would report different text in a test than in `look` output. That mismatch is the real risk of keeping two copies.

I'll give Host a public static Find and make its TextOf public. The `click` command will use that Find. HostSession.Find and TextOf become thin delegates, so the Linq, TMPro and UI usings can go from the helper. I'm keeping Host's Text-then-TMP_Text order because that is what users already see from `look`. A test should pin down that HostSession.TextOf on a named label returns the same string that `look` prints for it. It should also check that Find still returns null for a name with no active object, so the helper's assertion message still fires.